In the magic code, several places read another player's shared network state through a local variable named `go`. The name suggests a Unity GameObject, but the variable holds the ZDO returned by `Zdo(...)` or by `ZNetView.GetZDO()`. Anyone reading the ritual-channel range check, the flying-copy lookup, the caster count, or the health-bar hiding patch has to work out what `go` actually is. The variable should carry a name that says it is the shared ZDO. Behaviour must stay exactly as it is. This is a readability cleanup only.

Four spots follow the same pattern. Each fetches a player's ZDO into `go` and then calls `GetInt(StateKey)`, `GetInt(PhaseKey)`, `GetVec3(CentreKey, ...)`, `GetZDOID(CopyKey)` or `GetZDOID(TargetKey)` on it. The first is the channel check, which measures distance either to the shared centre or to the target's body. The second resolves the target, swapping in his copy when the state is 2. The third counts casters whose phase is 2 and whose target is me, within the ritual range plus 15. The fourth is the postfix that sets `__result` false for flying players. In Unity code `go` conventionally means a GameObject. Here `GetComponent`, `transform`, `GetVec3` and `GetZDOID` all appear close together, so the wrong hint makes it easy to misread which object is being queried.

I'm renaming the variable to `zdo` in each of those scopes. Each one is a local in its own method or loop body. The one in the caster count lives inside a `foreach`. Because none of them leaks out, the rename cannot clash with a field or another local. I also considered a more descriptive name such as `targetZdo`. I rejected it because the same name has to fit the loop over `o`, where the ZDO belongs to a caster rather than the target, and it would also lengthen conditions that are already long. `zdo` is accurate in all four places and matches the type the code works with.

Nothing else needs touching, provided no other use of `go` elsewhere in the file refers to these locals. They are method-scoped, so none can. The ternaries, null checks, the `> 0` and `== 2` comparisons and the `+ 15f` margin all stay character for character the same apart from the identifier. The comments already talk about "shared state" rather than a game object, so they stay as they are.

No new test is needed for behaviour. A clean build proves every reference was renamed and that none was missed or captured by a different symbol. If there are existing tests for the flying-copy lookup or the health-bar suppression, they should pass unchanged.